In the tag selection control, the parameter that carries the already-selected tags is called `selectList`. It sits right beside the `_selectList` field of SelectData rows, and the overload just below already calls the same concept `chosen`. This makes the code hard to read. Rename the parameter so the two ideas stay distinct and the naming is consistent. Behaviour must not change.

Right now SetData(TagList tagData, TagList selectList = null) clears the `_selectList` field and fills it with SelectData entries. For each one it calls IsSelect(data.tagInfoId, selectList). IsSelect looks up the id in selectList.modelRefTagDTOList and returns 1 if it is found, and 0 if not or if the list is null. So two names that differ only by an underscore refer to different things: one is the output rows and the other is the input set of chosen tags. The overload below already passes `chosen.Find(...)` into SetData, so `chosen` is the name the file already uses. I'll adopt it in both SetData and IsSelect. A brand-new name would add a third term for the same idea.

This is a rename only. The default value of null, the `?.` null check, and the 0/1 result that feeds SelectData.isSelected all stay as they are. The XML param tag and the inline comment in IsSelect need the new name too. Callers that pass the argument by the name `selectList` would stop compiling, so I should search for any named-argument uses. Positional calls are not affected. A quick test should pin down that a null argument and a matching tag give isSelected 0 and 1, as before.